Several local variables in the Recorder are named in ways that are cryptic or misleading. `pitchPos` holds a point hit on the Goal layer, not the pitch, and `cha`, `pp` and `pc` are hard to read at a glance. I want clear, accurate names across this class and the related command and AI code, so the shot and undo logic reads correctly, without changing any behaviour.

In the input handling, the over-goal check calls `CommandTarget.TouchPoint` with a mask built from the "Goal" layer and writes the result into a variable called `pitchPos`. The name suggests a pitch raycast, which is wrong for a check that turns a ball carrier's run or pass into a shot after the 0.3 s hover. I'll rename it `goalPoint`. In the opponent-turn loop over `Character.instances`, `cha` becomes `character`. In `DebugLogUndoStack`, `pp` and `pc` become `player` and `command`, matching what `LastCommand()` returns. These are local renames only. I'm leaving fields and public members alone, so serialized data and callers are unaffected. The same clean-up touches `CommandTarget`, `GridAI` and `CommandShoot`, where names like `go`, `on`, `iGoal` and `_passers` get the same treatment.

The risk with renames is collision or shadowing. I need to confirm that Recorder has no field or property named `character`, `player`, `command` or `goalPoint` that these locals would now hide, or that a later line in the same scope doesn't already use one of those names. Any later reference to `pitchPos` inside the shoot-conversion block also has to be renamed, or it won't compile. There is no logic to test beyond that. The check is that the project builds, that shots still convert after hovering over the goal, and that the undo-stack log still prints each player with its command.